DuelParams.Init stores the parsed DuelParams XML node in a local named mg_params. The name looks like a leftover from a different parameter block and misleads readers. It should get a neutral, accurate name. The aim is readability only, with no behaviour change.

Init selects "params/DuelParams" from the XmlDocument into mg_params. It then parses pause_start_count and pause_delta as ints, and pause_percent as a float using the invariant culture. The float is scaled by .01f, so a stored 25 becomes 0.25. The mg_ prefix suggests some other params section that this class does not read, so it misleads readers. I'll rename the local to node, since it is simply the selected XML node. This fits the wider cleanup of vague names like go, tmp, var, pos1 and pos2.

This is a rename only. The XPath, the attribute names, the culture handling and the percent scaling all stay exactly as they are. A missing node or attribute still throws, as the comment says. A test should load an XML sample and check that the three static fields get the same values as before. That includes pause_percent coming out as a fraction and parsing the same under a non-English culture.